The picker drop-down classes, such as ArrowheadStyleDropDown, derive from generic base types whose names are unreadable single characters. That makes the hierarchy hard to follow and to search. The base types should have descriptive names that say what they are, with no change in behavior.

Today ArrowheadStyleDropDown extends 鸩<ArrowheadStyleItem> and overrides 洤 to return a 鷐<ArrowheadStyleItem>, which it fills with a new ArrowheadStyleGrid. The same pair of bases runs through the pattern, gradient, line dash and icon pickers, and 鷐 alone through the color pickers. The cells already derive from PickerGridCell and the layouts from PickerGridLayout. So 鷐 is really the picker grid and 鸩 is the drop-down that creates and hosts one. I'll call them PickerGrid and PickerGridDropDown to match the existing PickerGrid* family.

This is a pure rename. Every drop-down subclass must switch its base and the return type of its 洤 override together, or overrides stop matching and the build breaks. That covers the grids, lists, palettes, combo boxes and drop-downs across the files involved. I'm leaving 洤 itself unnamed for now to keep the scope narrow. No behavior changes, so the real check is that the whole solution compiles. Any reflection or designer references to the old type names probably need a look too.